The Security Manager dialogs are missing some shared helpers that the newer dialogs expect. These include the Compare Inheritance dialog and the site-management handlers. The dialog base needs to offer four things: an error toast taken from the exception alone, a cancellation notice carrying the action's own title, a way to free the dialog once a cancelled or finished action ends, and a plain Ok close with no data.

Today the dialog base has a cancellation notice titled with PopupTitle or "Security Manager", plus ShowNotification for the gathered toasts. The inheritance-comparison dialog and the site-management code call OperationCancelled and then call NotifyOperationCancelledMsg with a title of their own. Some callers also want NotifyError with only an exception. The base already has a three-argument NotifyError and a Proceed that takes data, so I build the new members on top of those rather than copying their logic. The exception-only overload falls back to "An error occurred." when the exception or its message is null, and titles the toast the same way the existing cancellation notice does. The titled cancellation notice prefers the given title, then PopupTitle, then "Security Manager". It passes an optional reports message through to the session.

OperationCancelled and OperationCompleted both clear IsBusy and IsLoading. Keeping them as separate names makes each call site say why the dialog is freed. Proceed() just forwards null. A test should check that each toast gets the right title in each fallback case, that a null exception still produces a toast, and that both reset methods clear both flags.